Devices whose SDK service listens on a port other than 37777 cannot be logged into. The login always uses 37777 and ignores the port the caller supplies. It should use the device's configured port, so that non-default setups connect the way the other device logins do.

When no cached login exists for a device, the code calls NETClient.Login with info.IP, a hard-coded 37777, and the credentials. info.Port is filled in by the caller but never reaches the login. Any device configured on another port fails to connect. Because a zero handle is not cached, the code simply retries every time and fails the same way. The fix is to pass info.Port through, cast to ushort as the SDK signature expects. I prefer that to keeping 37777 as a fallback, since the other device logins reportedly take the configured port directly. I still need to check that.

The main edge case is a caller that leaves Port at 0 or at a value that wraps when cast to ushort. That login would now fail where it used to succeed on 37777. I should check the callers to confirm they always set a real port. A test should pin down that the port passed to Login is info.Port, not 37777.